Loading a raw heightmap has two problems. A missing or badly sized file leaves heights null while the size keeps its old value, which puts the map in an inconsistent state. Eight-bit files load almost flat, because their values top out near 0.004 instead of 1. Failed loads should leave a clean empty map, and both bit depths should cover the full 0–1 range.

Right now LoadRawFile sets heights to null at the start and does not touch size. When TalrolinStream.Exists fails, or the byte count doesn't fit a valid size, the method returns with a null array and a stale size. The owning class copies heights.Size into its own size and calls mesh.Rebuild. That rebuild only survives because it happens to bail on the null heights. I'd rather have a failed load leave the same empty state as the default constructor: size 0 and an empty float[0, 0]. Then Size really is 0, and the rebuild bails out for that reason. The comment in the property setter needs updating to match.

The second problem is normalisation. Every sample is divided by 65535, so one-byte samples can never get past 255/65535. The divisor should follow bytesPerHeight: 255 for one byte, 65535 otherwise.

Tests should check three things. A missing file gives Size 0 and a non-null empty array. A byte of 255 in an 8-bit file loads as 1.0. A 16-bit maximum still loads as 1.0.